The mouse-hover flag in the clickable-interaction scripts is called `mouseini`, which reads like a typo and hides its meaning. I want it renamed consistently across all the scripts that use it, so the code reads clearly and is easier to maintain. Behaviour must not change.

In FalarFinal, a private bool `mouseini` is set true in OnMouseEnter and false in OnMouseExit. Update reads it along with a distance check (`dist <= 4`), a left-click, and `txt.activeSelf`. If all hold, it plays Som and hides txt, so the ending can only start once. The name is unclear; `mousein` says plainly that the cursor is over the object. The same pattern appears in falarLaranjo, pegarChave and obj, each with its own private copy of the field. I rename it in all four so the scripts stay alike.

This is a pure rename, so every use in each file has to change together or the build breaks. That means the declaration, both mouse callbacks and the Update condition. Nothing else about the conditions changes. The fields are private, or default private in pegarChave, so serialized inspector data probably isn't affected, but it's worth a quick search for string references. The test is simple: the project compiles, and clicking within range still fires each interaction exactly as before.